Several problems in the main window need fixing together. Capture times show AM/PM but keep 24-hour digits, so "14-05-09" reads "PM 14:05:09" and should read "PM 02:05:09". Saving an edited image can delete the original and then fail to put the new file in its place. If the recorder program fails to start, the previews stay stopped and the once-a-second poll runs anyway. Hovering toolbar buttons, toggling the panel buttons and taking snapshots each load new bitmaps and never free the old ones, so resources pile up during long sessions.

The time label is built from characters 11 to 18 of the file name, split on '-'. An hour below 12 gets "AM " and anything else gets "PM ", but the hour text is left untouched. I will keep that split and, only in the PM branch, subtract 12 when the hour is greater than 12, formatting the result with "{0:00}" so it stays two digits like the input. Hour 12 is not greater than 12, so it stays "PM 12". A test should check "14-05-09" giving "PM 02:05:09", a "12-..." name staying at 12 with PM, and a morning hour passing through unchanged with AM.

For the image save, the method writes "MyTest.png", deletes the file at strFileN and moves the new file over it, swallowing any error from the move. Before the delete, graphics, bitmap, copyImage, image and image2 are all still alive. A Bitmap opened from a file probably keeps that file locked, and that would explain a move that fails after the original is already gone. I will dispose all five right after the Save call and before FileInfo is consulted. Wrapping each in using blocks would also work, but they are needed right up to the Save, so explicit disposal at that point is the smallest change. The swallowed catch stays as it is, and it still needs a look.

In fRecordingSize, the catch around launching Valmelin.exe is empty, so tim_Video is set to 1000 ms and enabled even when nothing started, and the previews stopped at the top of the method never come back. On failure I will call ReInit(true) and return before the timer is armed. The doc comment needs to say that a failed start reinitialises the devices and arms no poll.

The snapshot path clones GetCurrentVideoFrame() and drops the frame it was given, and it replaces pic_Temp.Image without freeing the previous image. I will hold the frame, clone it, then dispose it. I will also keep the old pic_Temp.Image and dispose it only after the bImageTemp branch. pic_Capture_Viwe probably shows the same image as pic_Temp, so in the branch that hides it I will also set its Image to null. That way a hidden control is not left pointing at an image that is about to be disposed. The DrawToBitmap step afterwards uses the new image, so it is not affected.

The toolbar MouseEnter and MouseLeave handlers load a fresh bitmap from disk on every hover. I will capture button.BackgroundImage at the start of each handler and dispose it at the end, but only if backgroundImage ended up non-null. When no switch case assigns an image, the old one is still on screen and must not be freed. btn_Main_Top's toggle gets the same treatment by disposing its current background before assigning the new one. Caching the bitmaps once would avoid the disk reads, but it would change every handler's structure, and freeing the old image is enough to stop the growth. One risk needs checking: if any two controls share one Bitmap instance, disposing it through one control would break the other.

The same dispose-before-assign pattern has to go into the calendar arrows, btn_Main_Left, btn_Main_Buttom and the other toolbar buttons in the neighbouring partial files, or the leak simply moves there. Beyond the time-format cases, worthwhile tests are saving an edited image over an existing file and confirming the file is replaced, a forced launch failure that leaves the timer off with devices reinitialised, and repeated hovering that does not grow the GDI handle count.